In the reciprocal vector definition, a vector A that lies flat in the screen plane (head z = 0) gets a reciprocal whose head jumps out to z = 1000. That is because the zero depth is floored and then inverted. The reciprocal should stay in A's plane, so a head at (2, 3, 0) should map to (1/2, 1/3, 0), not fly off into depth.

UpdateReciprocalVector floors each coordinate of headGO's position at 0.001 with Mathf.Clamp and then inverts it. This keeps 1/x finite, but any zero or negative coordinate becomes 1000. That is fine for x and y as a visible "very large" value. For z it is wrong in the common case, since the vectors in this chapter are usually drawn in the plane with z = 0. A 2D vector then gets a reciprocal pointing a thousand units into the scene, and SetRotation points the arrow that way too.

I'll special-case only z. When the absolute value of the head's original z is below 0.001, the reciprocal's z is 0. Otherwise it stays 1 / newZ, so negative z still gives 1000, as before. I'm not changing x and y, because a zero there is a real singularity and not a missing dimension. The comment needs updating with the new example (2, 4, 0) → (0.5, 0.25, 0). A test should click the definition that builds A at (2, 3, 0) and check that a head sits at (0.5, 1/3, 0) with no script exceptions.